Several local variables in the Chameleon UI code have meaningless or misspelled names, such as a web path called path2, a loop variable spelled obcjet, and generic BoolParam1 and IntParam1. They should be renamed to say what they hold, so the handlers read clearly. Behaviour must not change.

In the modal's link handler, an "action:openWeb/..." URI has its remaining segments joined with "/" into a string. The URI's fragment is appended to it if present, and the result is passed to OpenBrowser after ChameleonWebUrl. The local holding that path is called path2, which says nothing about its content and hints at a path1 that does not exist. I'll rename it webAppPath, matching the comment above it about rebuilding the web app path. This is a purely local rename, with no change to how the URL is built or to the fragment handling.

Alongside this, I'll fix the other poor names in the panels. The misspelled obcjet and a lambda parameter wrongly called sectorResult in the object-calculation query both become objectResult. BoolParam1 becomes enabled, or groupByFunction in the grouping handler, and IntParam1 becomes opacity. No test needs new assertions. Existing behaviour, such as "action:openWeb/projects/5#goals" opening ChameleonWebUrl plus "projects/5#goals", should simply still hold, and the build should compile.